The `NativeApi.ModuleInfo` struct has opaque field names, so code that fills or checks it, such as `ModuleLocator`, is hard to read. Give its file-name and size fields meaningful names so module-matching logic is clear to maintainers. Behaviour must stay the same.

`ModuleLocator` sets up a `NativeApi.ModuleInfo` with an empty file name and a zero size. It gets the module count through `NativeApi.lcq` and walks the candidates. It picks the first one whose name field equals the string from `StringResolver.LookupString(1204565338)` and whose `ldk` equals 1. The fields are called `ldn` and `ldj`, which tells a reader nothing. From how they are used, one is a string compared against a module name and the other an unsigned 64-bit value set to zero. So I'm renaming them to `FileName` and `Size` on the struct.

This is only a rename. The comparison, the `ldk == 1` check and the status returns stay as they are. I'm leaving `ldk` alone because its meaning is less clear. Every other use of `ModuleInfo` elsewhere in the project still needs a look, because they all have to move to the new names. If the struct is marshalled, its field order and layout must not change. Nothing new needs a test; a build plus the existing module lookup behaving the same is enough.